The chamber count of six is hardcoded as a bare literal in several places: the loadout's slot array, its slot bounds check, and the editor's wrap-around selection. These copies can drift apart. The cylinder's chamber count should come from one authoritative place that everything else follows.

Right now Loadout allocates _slots as a ChamberType array of length 6. The slot-setting method throws when slot is negative or at least 6, and a comment says the slot must be 0 to 5. LoadoutEditor wraps Selected with (Selected + y + 6) % 6. Each of these copies independently assumes the cylinder has six chambers. If that number ever changes, or one spot gets missed, slot indices stop matching the cylinder. I'd rather expose the count on Cylinder, as Cylinder.ChamberCount, since it is the cylinder that owns that fact. Loadout and LoadoutEditor can read it there instead of each declaring their own constant.

The editor's modulo trick still needs a value of at least 1. Adding the count before taking the modulo only handles a y of -Cylinder.ChamberCount or more, which probably fits a single push. The "0 to 5" comment should be reworded around the count. Other bare 6s in the project still need a look. Tests should pin down that the slot array length and the bounds exception both follow the count, and that selection wraps from the first slot to the last and back.